When the main menu finds an invalid saved run and shows its prompt, the controls misbehave. Confirm runs the abandon-run confirmation path instead of the prompt's own dismiss-and-delete handling. Return also fires the abandon cancel even though no abandon prompt is open. The prompt should respond only to its own Confirm, and Return should not trigger abandon logic while it is up. Separately, the main menu keeps listening for input-device changes after it has been destroyed. That listener should be released so a stale menu no longer reacts when the player switches devices.

Today `OnInvalidRun` fades in `_invalidRunPrompt`, unhooks `onConfirm` from `MainMenuContext.Confirm` and hooks `AbandonConfirmController` in its place. The summary on `AbandonConfirm` even says it handles Confirm on both the abandon prompt and the invalid-run prompt. So one handler serves two different prompts. The invalid-run path, which calls `S_WorldManager.DeleteRunSaveSilently`, fades the buttons back in, refreshes them and restores `onConfirm`, lives in a separate method and is only reached indirectly. Return is bound to both `onReturn` and `AbandonCancelController`, as the comment in the binding setup notes. That means pressing Return while the invalid-run prompt is open also runs `AbandonCancel`, even though the abandon prompt was never opened.

My fix is to bind Confirm straight to `InvalidRunConfirm` while the prompt is shown, and unbind that same handler when it closes. The `+=` and `-=` must name the same delegate or the binding leaks. That handler is probably the method that already does the delete and fade-out. It needs to take the input callback context to be subscribable, and I should check that. The `AbandonConfirm` summary then describes only the abandon prompt. For Return, I could unbind `AbandonCancelController` on open and rebind it on close. But that duplicates the subscription bookkeeping in two places, and it has the same mismatch risk. A private bool, set when the prompt fades in and cleared after the silent delete, plus an early return in `AbandonCancelController`, is simpler. I'll update the binding comment to mention that exception.

Edge cases: the flag has to be cleared on the path that actually closes the prompt, before the buttons fade back in, or Return stays dead afterwards. If the menu is destroyed while the prompt is open, the flag dies with the object, so that case is harmless.

I'm also adding `OnDestroy` to remove `UpdateUI` from `S_InputManager.OnDeviceChanged`. The input manager is a static event host that probably outlives the menu scene, so without this a destroyed menu could still get `UpdateUI` calls. I should confirm it's added with `AddListener` elsewhere in the file. A test should check three things: Confirm on the invalid-run prompt deletes the save and restores `onConfirm` without running abandon logic; Return on that prompt does not call `AbandonCancel`; and after the menu is destroyed, a device change does not invoke `UpdateUI`.